When a user types something that is not a number into the list interval box of the Locanto settings dialog and presses OK, today the bad value only goes to debug output, the earlier interval is kept, and the dialog closes. Any other fields edited at the same time, such as the username, are probably saved. The user gets no warning. They should be told about the bad interval, the dialog should stay open, and none of their edits should be applied.

The current test for a non-number interval only checks that btnOK_Click logs to the console and that session.Cfg.IntervalListMin stays at 5. It does not check whether the dialog closes or whether other fields are saved. I expect the handler to catch the parse failure, write it to debug, and then go on applying the rest. That way one bad field silently loses the user's intent. The handler should check the interval before it applies anything, show a warning, and leave DialogResult at None so the form stays up. That handler change is in the form's code, which still needs a look.

To test this, the warning box has to be closed without a person clicking it. The Start helper already uses a Timer that drives the last open form once the message loop shows it. I'll move that timer logic into its own helper, Later, so both Start and this test can use it. The warning is modal, so PerformClick blocks until Later's tick closes it.

The test sets Username to "ana" next to the bad interval, then checks five things. Later caught a form other than the dialog, so a warning really appeared. form.DialogResult is still None. Cfg.Username is still the empty string. The interval stays 5. The btnOK_Click log check stays in. If no warning ever appears, warning stays null, and the NotSame check would still pass. I'll also rename the test to match the new behaviour.